After two patients are merged, the next sync of service appointments copies an appointment into PatientTermine a second time, so the merged patient shows it twice. A duplicate record that points to itself is also reported as a written reunion. Appointments already copied should be found and updated wherever they now sit, and only real merges should count as reunions.

InsertNeuenTermin looks up an existing copy in PatientTermine by PatID, MVZlfdNummer and ExtTerminId together. Once a merge moves the appointment to the surviving patient, its PatID no longer equals PatIdEigenePraxis, the lookup finds nothing, and the code inserts a fresh row. The MVZ number plus the service's BelegteTermineId already identifies the appointment, so I drop PatID from the where clause and rewrite the comment and summary to match. The update path then hits the moved row whatever patient owns it now. Whether MVZlfdNummer plus ExtTerminId is really unique in PatientTermine still needs a look. If older duplicates already exist, the select returns more than one row, and I have to check how the reader handles that.

In the reunion branch, mDublicateToDeletePatid is set to Loeschid and ReunionWritten was always set to true. When Loeschid equals OkId, the record probably points at the patient we keep, so nothing was merged. I set ReunionWritten only when the two ids differ. A test should sync an appointment, merge the patient into another, sync again and expect a single updated row. A second test should check that a duplicate whose Loeschid equals OkId leaves ReunionWritten false.